Two problems with how window settings are saved and restored. First, when no position is saved, a form is meant to open centred on the screen under the cursor, but on any monitor not at the origin it lands in the wrong place, as if that screen started at (0, 0). Second, saving settings deletes the existing file before writing the new one. A failure partway through therefore loses all saved settings. Saving should never lose the previous file.

When no saved position exists, the code takes the rectangle from comp.ScreenRectAtCursor() and computes the location as half of the width and height left over after subtracting the form size. It ignores screenRect.X and screenRect.Y. That is fine for a primary screen at the origin, where a 200x100 form on 1920x1080 gets (860, 490). On a second monitor to the right or below, though, the form ends up placed as if that screen started at (0, 0) instead. The fix is to add the screen's origin to both coordinates. The stored value and frm.Location both use the same point, so they stay consistent. I'll update the comment to state that the example assumes a screen at (0, 0).

The save path deletes the existing configuration file before it serialises and writes. Any exception in Serialize or in the StreamWriter leaves no settings file at all. I'll serialise first, write everything to a sibling file named fileName plus ".new", close it, and only then delete the old file and move the new one into place. A tiny window still exists between the delete and the move, but the data is complete on disk at that point. File.Replace would remove that window, but it needs an existing destination and a backup-path decision, so I'll keep delete-plus-move.

While I'm here, the reader and writer should go into using blocks so the handles close on exceptions. Tests should cover three things: centring on a screen at a nonzero origin, a failed write leaving the old file intact, and a stale ".new" from an earlier failure being overwritten.